The world test for the map screen opens the map by building a stand-alone map item and calling its use method directly. That skips how a player really opens it, with the map key. It also never checks the fragment counters that appear on the map. The test should open the map the way a player does, with the game loaded from its saved state. It should then check that the map shows the right counts: how many caches are full, and how many fragments each of the north, south, east and west islands has.

Right now the test creates a "MapItem" GameObject, adds C_MapUse and calls Use with an empty ray and the player. That only proves the holder can be switched on. It does not prove the M key reaches the player's own map item. It also does not check that C_TelePeicesDisplay, which the scene setup now builds under the map's "P_MenuMapRead/Holder" when there is a player system, refreshes when the map opens. I'll call w.LoadSaved() before the host runs, so progress data is in place. Then I'll press KeyCode.M and step one frame, and assert that m_pHolder is active. I'm not keeping the direct Use call, because it would hide a broken input path.

For the counts, I compare against independent sources rather than hard-coded numbers. m_pFragsC should equal the number of caches whose inventory has items. I get that from ProgressTests.Caches(), which must become internal for this. The four island texts should match m_NorthPeices, m_SouthPeices, m_EastPeices and m_WestPeices from C_ProgressManager's data, compared in that order. One edge case: the display is hidden at the map's start, so the refresh has to happen as the map opens, which is why I check only after the key step. The rest of the test, placing a bookmark and reading back the saved marker, stays as it is.